Several intersection routines in Junction.Primitives give wrong answers. LinesCross says any two parallel segments cross, even ones far apart. The two-point LineSegment_Sphere misses a segment that passes right through a sphere when both ends are outside. Triangle_Triangle only notices a hit when the first edge of the first triangle pierces the second, so it depends on argument order and edge order. Triangle.Intersects(OOBB) ignores the box's rotation. BoundingBox_Triangle misses a thin box crossed by a slanted triangle. Collision results are unreliable until these are correct, and the tests should pin the fixed behaviour down.

Take LinesCross first. When the direction cross product d is zero, it sets result to true with no further check, and the existing test even asserts that two horizontal segments five units apart "cross". The right answer is that they meet only when they are collinear and overlap. I'll test collinearity with the cross product of (P3 − P1) against the first direction. Then I'll project P3 and P4 onto that direction as t3 and t4 and compare them with the squared length l. The segments overlap when the larger projection is at least 0 and the smaller is at most l. Because I compare dot products against l, I never have to normalise or divide. The test should flip the parallel case to false. It should add an overlapping collinear pair, (8,0)–(12,0) against (0,0)–(10,0), and a disjoint collinear pair, (11,0)–(12,0).

The two-point LineSegment_Sphere only continues if one endpoint is inside the sphere. Its own comment admits that a segment with both ends outside returns null. I'll add a third way in: the squared distance from the sphere's centre to the segment is at most the radius squared. This probably uses SqDistPointSegment. It is cheaper than solving the quadratic up front, and the existing body already finds the hit point once we are inside the branch. The test should check that a segment from the origin to (20,0,0) reports (9,0,0), the same point the half-inside case gives. The short (5,0,0) segment should still give null.

Triangle_Triangle casts a ray along T0P0→T0P1 against the other triangle's plane and accepts a hit only if it falls strictly before edge1. That only covers one edge of one triangle. The fix is to cast all three edges of T0. The strict < can stay, because a hit exactly at a far vertex becomes the start of the next edge. If T0's edges find nothing, the call should go again with the roles reversed. A Swapped flag, defaulting to false so existing callers don't change, stops that from recursing forever. The tests should call (flat, upright) as well as the existing (upright, flat); there, only the second triangle's edge pierces the first. They should also add a triangle whose only crossing edge is its third one. Both should land at the origin.

Triangle.Intersects(OOBB) builds an axis-aligned box from bx.Min and bx.Max, so any rotation is thrown away. Turning the box into an AABB around its corners would still be wrong, because it would accept misses. Instead I'll build the box's world matrix from Right, Up, Forward and Center. Then I'll move the triangle into box space with the inverse of that matrix and test it against a box spanning −HalfDims to HalfDims. That reuses BoundingBox_Triangle as it is. The test should use a box centred at (2,2,0), turned 45 degrees about Z across the triangle's long edge, with half-dimensions (0.5,3,1).

For BoundingBox_Triangle I need to look at how it decides a hit. The thin-rod case suggests it relies on the point of the triangle nearest the box centre. For a rod from x = −10 to 10 crossed by a slanted triangle near x = 9, that nearest point can lie outside the rod even though the triangle passes through it. Whatever that routine does now, the fix has to accept this case. The test should assert true for the rod and the triangle (9,−1,−1), (9,−1,1), (2,6,0).

Other callers of LinesCross that relied on parallel segments counting as crossing may change behaviour, so they need a look. The existing test cases I keep, such as the flat/upright origin hit and the above-plane null, should still pass.